Three network features throw NotImplementedException when used: a store purchase cannot be checked by the server, the player's own Facebook picture never loads, and inviting Facebook friends fails. Purchases that are waiting should be confirmed by the server. A confirmed one should be granted and marked verified, and any other answer should mark it failed. The player's profile picture should appear wherever the game shows it. Friend invites should go out as Facebook requests. Without these, buyers lose what they paid for and the social screens are broken.

Today `PurchaseItem`, `GetSelfInformation` and `InviteFriends` in `NetworkHost` only throw. For the purchase, I send the item id, receipt and tokens to the server through the existing `Send` helper under "purchase". The callback treats the purchase as verified only when the answer is exactly boolean true. I use `true.Equals(answer)` rather than a cast, so a null or oddly typed answer counts as a failure instead of throwing. A verified purchase goes to `UserSocialManager.Instance.ReceiveIAP_Pack`. In both cases the receipt's state in `SocialSave` is set to `IAPData.IAPState.Verified` or `Failed`, so the purchase does not stay pending forever.

For the picture, I call the Graph API for "/me/picture" with `redirect=false`. That returns a small JSON object holding the URL rather than the image itself. I then download the URL in a coroutine, store the texture in `mSelfImageTexture`, and raise `UpdateSelfImageEvent` so that listeners refresh. Sending events this way fits the asynchronous load better than returning the texture directly. An invalid Graph result is logged and nothing else happens. A failed download also leaves the old texture in place and raises no event. I have to check that listeners cope with the event never arriving. For invites, `FB.AppRequest` with the given ids and a short message is enough, and the callback only logs whether the request was sent.

A test of `PurchaseItem` should check two things. A true answer grants the pack and marks the receipt Verified. Any other answer marks it Failed and grants nothing. For the picture, a check could be that the event fires only after a successful download. Other work alongside this, such as the hot-pack timing and unlimited lives in `UserStatusManager`, already has its own shop and level-end tests. How those tests reach the purchase path still needs a look.